The TerminalType enum has a default member spelled in lowercase, `none`, while .NET naming convention, and probably the rest of the enum's members, use PascalCase. This looks inconsistent in code and in any XAML or serialized value that refers to it. The request is to rename this member to `None` and to update every place that uses it as a default or fallback. The terminal-type controls must keep exactly the same behaviour: no terminal still shows by default, and the start/end coercion rules stay as they are.

In TerminalTypeImage, the static constructor registers TerminalTypeProperty with a default of TerminalType.none. It also overrides the metadata of StartTerminalTypeProperty and EndTerminalTypeProperty, again with that default and with coerce callbacks. Those callbacks read TerminalTypeComboBox.GetIsEndTerminal. StartTerminalTypeCoerceValue returns none for an end terminal and the image's own TerminalType otherwise. EndTerminalTypeCoerceValue does the opposite. The overridden properties are owned by BothTerminalTypeImage, which also registers them with TerminalType.none as the default.

Nothing here is a logic bug. The only need is that the lowercase member name breaks convention. Renaming the member to `None` means every reference must be updated, or the build breaks. So I change the default in TerminalTypeImage's own registration, both metadata overrides, both coerce callbacks, and the two registrations in BothTerminalTypeImage. I will keep the member's numeric value as it is, so the defaults stay the same.

I could add `None` as an alias and leave `none` in place, but two members with the same value would confuse parsing and ToString. A clean rename is simpler. The rename has edge cases that the compiler will not catch. XAML that writes "none" as a string, converters, resources, or saved settings that parse the enum by name would all fail at runtime, so I still need to search the project for those and update them. Other files likely refer to the old name too, for example the combo box and its item lists.

A test should confirm three things. The default of TerminalTypeProperty is TerminalType.None. When IsEndTerminal is true, StartTerminalType coerces to None and EndTerminalType follows TerminalType. When it is false, the reverse holds. If any path parses the enum from text, a test should also check that "None" parses correctly.